The game project no longer builds. Several places refer to grid cell content kinds, scroll text styles and semaphore and scoring names that do not match what the enums actually define. There are also calls that leave out arguments the callee still requires. This file has several of these errors: the symbol-keeping rule for walls, station sign removal, the floating money and inventory text, placing a locked manual semaphore, and the generic remover's wallet callback. Each place should use the names that really exist, with its current behaviour kept, so the build compiles again.

The compiler is rejecting names that do not exist in the enums these places use. In this file, the symbol-preserving check when writing out the grid, and the station sign removal path, both test for `GridCell.ContentType.Set`. The comments there describe that case as a cell that keeps its '#' character, which is what a wall is. The content kinds probably define `Wall` rather than `Set`, so I will switch both checks and their comments to `Wall`. That keeps the intent: a wall cell under a removed station sign gets '#' back and is not emptied.

The scroll text for balance changes picks `Inventory_LossOnly` or `Inventory`. I want the style that exists for each case: `Default` when the change is purely negative and `Positive` otherwise. The branch condition stays as it is. When a manual semaphore is built locked, the cell content is set to `SignalLockedNormalEast/West`. The kinds that fit a manual semaphore are `ManualSemaphoreEast/West`, matching the `AutoSemaphoreEast/West` naming used in the auto signal task. The track half is still added on the side opposite the facing.

The generic connection and entry remover takes a `walletUpdater` function. At least one caller probably has no wallet effect to report and omits it. Making it optional with a default of null is lighter than adding a no-op lambda at every such call site. The catch is that the body must not call it unconditionally. I still need to read the method and guard any use of `walletUpdater` so that a null value simply skips the balance change.

The same kind of fix is needed in other files: station sign cell contents, semaphore type comparisons (`SemaphoreType.Manual`/`Auto`), the scoring model check, the visual state names, and qualified `Game.Context` access. A test should pin down the following:
- A wall under a removed station sign keeps `Wall` content and its '#' symbol.
- A locked manual semaphore cell reports the manual semaphore content for its facing.
- A removal done without a wallet updater completes without error and without any balance change.
- A negative inventory change shows the default scroll style, while a positive one shows the positive style.